The RETURNING marker that the SQL generator writes into command text, and that the command wrapper looks for, is spelled out as the same long literal string in several places. If one copy is edited and the others aren't, RETURNING detection silently stops working. The command code is also hard to read: a bare numeric cast stands in for the cursor parameter type, and loop and count variables have meaningless names.

I want the marker defined once and shared by the generator and the detector. I want the intent of this code clear to readers, with no change in behaviour.

Right now the command wrapper counts schema markers in CommandText with MetaDataRegistry.CountMarkerOccurrences and branches on the result. A count of 1 with the table or view schema name sorts tables or views. A count of 2 sorts functions. A count of 8 reads tables, and 6 reads function parameters. Separately it checks whether the text contains the RETURNING marker string. It uses that check twice: once, negated, when building the PostgreSqlProviderManifest, and once to decide whether to call CheckReturningSupport. The SQL generator in another file writes that same string into a comment after the returning list. That makes three copies of one literal, and detection only works because they happen to match exactly.

The fix is a single shared value, PostgreSqlSchemaHelper.ReturningGuidTag, that both the writer and the checks reference. The text has to stay character-for-character the same, because matching is a plain Contains on the SQL. I'm not changing the format or the wrapping comment syntax; the generator keeps producing the same comment around the tag. I also considered leaving the literal and adding a comment warning about the duplication, but that still relies on people noticing, while a shared symbol makes drift impossible.

While I'm in this method, the variable called num holds the marker count, so I'll call it markerCount. In PrepareCursorCommand, num is just a reverse loop index, so it becomes i. The comparisons stay the same: greater than zero, equal to 1, 2, 8 and 6. In PrepareCursorCommand, the filter compares PgSqlType against a cast of the integer 1. That's meant to find cursor-typed parameters in returningParameterNames, so I'll use PgSqlType.RefCursor. I still need to confirm that RefCursor really has the value 1 in that enum. If it doesn't, the named version would change which parameters get removed.

The transaction setup currently copies command.Connection into an IDbConnection local, calls BeginTransaction through that interface, and casts the result to DbTransaction. Calling command.Connection.BeginTransaction() directly should give a DbTransaction without the interface step or the cast. That depends on the declared type of command.Connection, which I need to check when I compile. The ordering matters and stays as it is: the transaction opens before ExecuteScalar, because PostgreSQL closes cursors when the transaction ends, and the reader commits it later on close.

Tests should check three things. First, an insert or update with a returning clause still produces SQL containing the marker, and the command wrapper still recognises it and calls CheckReturningSupport. Second, the manifest flag is still inverted when the marker is present. Third, the cursor path still strips only the RefCursor parameters whose names are in returningParameterNames, and fetches rows through the cursor inside an open transaction. Existing schema-reading scenarios for each marker count should behave exactly as before.